Status checks on dictionary records compare against bare numbers such as `Status != 0`. That hides what the value means and makes it easy to slip. In this file, the filters that exclude hidden goods should state their intent through the named status values the project already uses. The behaviour must stay exactly as it is.

In this file, two places filter `TeltaRexData.Goods` with `g.Status != 0`. One is the lazy query that builds goods for the selected groups in `idGr`. The other is the lookup of a good for each positive `MinQuantity`. The zero means "hidden", but only the comments say so. The same pattern appears across the solution: `Status == 1` for available users, `Country == 1`, `TypeOperation = 1`, `RoleID != 1`. I am replacing these literals with enum members cast to int, so here `(int)EDictionaryStatus.Hidden`. I need to confirm that `Hidden` is 0 and `Available` is 1, otherwise the filters quietly change.

I use the enum rather than a helper property on the good because it leaves each expression readable where it stands. Since the surrounding LINQ stays as it is, laziness is unaffected. Price groups carry a byte status with a different enum, `EStatus.Removed`, so the cast type has to match each field. A test should pin down that goods with status 0 are still excluded and that all other statuses still pass.